This file declares its own private product-type enum (customer, production, experimental) alongside another product-type list elsewhere in the project, and it still imports the ListViewSorter and GuardianMonitor namespaces. One product-type definition should remain, and the file should build without those imports.

Right now this file declares a private enum, ProdcutType, with PT_CUSTOMER, PT_PRODUCTION and PT_EXPERIMENTAL, numbered implicitly from 0 to 2. Another product-type list elsewhere, probably the same type name, has PT_POSTM5, PT_AERIS and PT_EXPERIMENTAL, and is gaining PT_PRODUCTION. Two enums that share some member names but have different members and values can drift apart, and code reading the product type may resolve against the wrong one. I delete the local enum rather than keep it and map between the two, so there is a single source of truth. The misspelled name is referenced in other places, so I leave the spelling alone.

PT_CUSTOMER disappears with the enum. I need to check every use of it: the logging switch is moving to PT_Normal, so I have to confirm that member exists in the surviving enum. I also drop the ListViewSorter and GuardianMonitor imports, after checking that nothing in this file still uses types from them. Any test should confirm that each product type still sets the same logging behaviour as before.